The timeline and track view code in TracksControl is very hard to follow. Handlers for five different picture boxes are all named pictureBox3_something. The view state lives in fields like tq, tw, tr, ts, tt, tk, tu and to. m_firstX and m_firstY hold range times, not coordinates. m_selectedTrack is really a row spacing. The context menus are ctxMenu2, mnuItem12 and similar. Anyone fixing a zoom or selection bug has to decode the names through the comments first. I want names that say what each thing is, with behaviour left exactly as it is today.

TracksControl is a partial class. Most of its painting and mouse handling sit in one file, and its fields, designer setup and track grid mouse-move sit in others. In the painting and mouse file, the names do not match the roles. Five picture boxes are pbWaveform, pbCorner, pbTimeline, pbTrackGrid and pbTrackNames, and each has a handler called pictureBox3_MouseDown, pictureBox3_Paint, pictureBox3_Paint_1 and so on. reCalcScaling fills tw with ms per pixel and tq with the first visible ms. ts is the visible span, tr the view end, tt the used pixel width, tk the zoom step and to the current position. The existing comments already spell these meanings out, which shows the names carry no information of their own.

Some names actively mislead. m_firstX and m_firstY are the start and end of a time range in milliseconds. m_secoundX and m_secoundY are the time bounds of a selection rectangle. m_prevWidth and m_prevHeight are its first and last channel indices, and HasSelRect compares them that way. m_selectedTrack is the header strip height between rows. m_notesOnScreenCache holds one row rectangle per channel. m_trackMouseDown is set in the waveform mouse-move once a range exists. That same point passes true as the pause argument to OnMouseDownTimeLine, and the track-names paint uses the flag to suppress the live indicators, so it behaves as a paused flag. soloBrush fills ranges, RedhatchBrush shades past the end, and m_bluePen draws the playhead. I will name each of these for its role: m_rangeStartMS and m_rangeEndMS, m_selStartMS and m_selEndMS, m_selFirstChannel and m_selLastChannel, m_trackSpacing, m_trackRows, m_paused, rangeBrush, pastEndBrush, m_playheadPen, and m_viewStartMS with its view siblings.

I am choosing a pure rename over a restructuring, such as pulling the view window into its own type. A rename can be checked mechanically, and it leaves every comparison untouched. That matters here because pbTrackGrid_Paint relies on m_viewEndMS equalling MaxMS - 1 exactly to draw the past-end shading. The range logic also depends on returning early when m_rangeStartMS is greater than ms. I will rename locals as well (h1 to rowTop, num8 and its siblings to rangeLeft, selLeft and playheadX), and update the comments so they use the new names.

The event handlers need care. trackBarPosition_Scroll actually reads tbZoom, so it becomes tbZoom_Scroll. The scroll handler that was called trackBarScale_Scroll gets a name describing what it does. The waveform click handler and the two timeline handlers get names tied to their controls. I still need to check which event each handler is attached to in the designer, so that no handler name ends up describing a different event than the one it is subscribed to.

Other files have to follow. The field declarations in the main partial file need the new names. So do the designer's construction and event wiring, and the context menus: ctxMenu2 becomes ctxRange, ctxMenu3 becomes ctxCursor, and mnuItem10 and mnuItem12 become mnuRangeOn and mnuRangeOff, with the click handlers renamed to match. The checkboxes, image list and mouse-move code in the track grid file need the same treatment. Any resource entries keyed by control name probably need renaming too, and I will look for those. A few items, such as ctxMenu4, mnuItem18 and mnuItem22, are not part of this pass.

For verification, the project must compile with no leftover references, and the designer must still open. Any tests should confirm that behaviour is unchanged. curXToMs with a view start of 1000 and 20 ms per pixel should map x = 50 to 2000. A 500 px view at zoom step 1 should span 5000 ms. The past-end shading should still appear when the view is clamped. Right-click menus should still appear only when the paused flag is set.